The AX reports archive is still fetched over plain HTTP when the user chooses to install the reports. It should be fetched over HTTPS from the same location, so the download goes over the scheme the download server is meant to be used with.

Right now the method builds a WebClient, sets browser-like Accept and User-Agent headers, and downloads the AX_Reports.zip archive from an http URI into "reports.zip". It then opens that zip and extracts it, with overwrite on, into a RenveRex_AX_Reports folder under selectedPath. The only problem is the scheme. Probably the server expects HTTPS, and relying on it to redirect plain requests is fragile. The simplest fix is to change the URI to https and keep the host, path, headers and extraction logic as they are. Adding a fallback to http would defeat the point.

One thing still needs a look. The runtime must be able to negotiate a TLS version the server accepts, because older framework defaults can make an https DownloadFile throw. A check should confirm that the archive downloads over https and still extracts into the same folder.